The workflow activity classes register their dependency properties with metadata taken from `VallaVel.Metadata`. The name is unclear and says nothing about what it provides. Registrations for properties such as Mandatory, Clean, Attributes and Value should take this metadata from a clearly named source so the code is easier to read and maintain.

Every activity here, including DocumentPrintActivity, the scan, import, data-driven update and assign-entity activities, builds its PropertyMetadata from the static `VallaVel.Metadata`. The options value itself is reasonable. The problem is the holder's name, which is unclear and gives no hint that it carries dependency-property metadata options. I plan to expose the same value under `DependencyPropertyOptions.Metadata` and point each registration at it. The property names, types and owner types stay exactly as they are.

A one-off alias in a single file would leave the odd name in use elsewhere, so I'm changing every registration together. I still need to check that the renamed type really supplies the same options as before. I also need to search the project for any remaining references to `VallaVel`, because other files change as well. For a test, registering a property through the new source should give the same metadata options as the old one, and the activities should still serialize and show in the designer as they did.